When a train runs through an automatic block, its mesh is drawn in the wrong place: the cars overlap the locomotive instead of trailing behind it. Once a train reaches a sink, its label and lights stay on as if it were still on the board. Trains should be drawn where they actually are, all the way through autoblocks, and should go dark once they enter a sink.

The overlay code that trims the track points a train covers treats an AutoBlock or Sink at the head of the node list badly. It subtracts `autoBlock.Length - offset` (or `sink.Length - offset`) from the length and then resets offset to 0. If the offset already reaches past that node, the subtraction goes negative, so the length grows. The part of the offset that spills onto the next track is also lost, so the overlay starts too early and the cars get drawn over the locomotive. I'll clamp the length reduction at zero and carry over the remaining offset, `offset - Length` clamped at zero. Both branches need the same fix. Separately, the check that hides TrainText and LightHolder only looks at `Train.Head is AutoBlock`. It also has to cover `Train.InSink`.

The overlay's GetHashCode has a bug too. The `^` binds before `??`, and hashing the list reference says nothing about its contents. It should fold each point's hash into the Prototype hash, so equal overlays hash the same. Tests should check two things. An overlay whose offset reaches a later track point starts at that point. An eastbound train moving through the campaign autoblock keeps its cars behind the locomotive, and its lights are off once it is in the sink.